The stock dialogs being brought over, batch selection, serial-number remarks and cost repricing, depend on settings that the shared global settings class lacks. It cannot tell them whether negative stock is allowed after an outbound, how virtual stock should be displayed, or who the logged-in operator is. These need to be shared settings, with the negative-stock choice persisted alongside the other server settings. Without them, the batch dialog cannot relax its quantity checks and cost changes cannot be attributed to an operator.

The global settings class holds a few static flags today, is_启用条码包含功能 and is启用条码部分匹配. LoadAll_ServerSetting reads them from the 系统设置 table through GetServerSetting, comparing against bool.TrueString. The save routine writes them back with SetServerSetting and then reloads. There is also a region holding reg_type, which the host program sets. Nothing here says whether stock may go negative, how virtual stock is shown, or who is logged in. The batch-selection dialog needs that first answer to decide whether an empty or too-small batch is refused, and the cost-repricing dialog needs an operator name.

I'll add Allow产生负库存, defaulting to false, and load and save it under the key "允许产生负库存" in the same pattern as the existing flags. That way the choice round-trips through the server table and isn't a client-local switch. type_显示虚拟库存方式 defaults to "按仓库". For now I'll keep it a plain static, not persisted, until its other values are settled. sNowOperatorName goes in a new 操作员 region, set by the host like reg_type. Tests should check that the batch dialog refuses a zero batch and a batch smaller than the split quantity while the flag is false, and accepts both once it is true. They also need to reset the flag afterwards, since it is shared static state that would otherwise leak into other tests.